The network message handling is cluttered with casts that do nothing. Half-precision positions are cast to float after `ToSingle()`, which already returns a float. Rotation bytes are cast to float just before being multiplied by a float. `sender` and `theGamer` are cast to `Gamer` just to read `Gamertag`. The long `Add_Bullet` lines are hard to scan and compare because of this noise. I want these handlers, and the similar spots elsewhere in the game, to read cleanly. Parsing, bullet spawning and drawing must behave exactly as they do now.

The receive loop decodes each message type by hand. Positions arrive as two `UInt16` values loaded into a `HalfSingle` and read back with `ToSingle()`. Those reads are wrapped in `(float)` in the player update, grenade, spin, flag, cluster and bot-position cases. Rotations arrive as a single byte and are scaled by 6.2831855f / 256, with the byte cast to float first. Every bullet spawned on behalf of a remote player passes `((Gamer)sender).Gamertag`, and the join message does the same through `temp_player.theGamer`. That adds up to dozens of casts on lines that are already very long.

None of these casts changes a value. `ToSingle()` yields a float, so casting it again is an identity. For the rotation, a byte multiplied by the float literal is promoted to float anyway, and multiplication is evaluated left to right. So `tiny_rot * 6.2831855f / 256` computes the same thing as the cast form, and the division by 256 still happens in float. `Gamertag` is read straight through `sender` and `theGamer` with no cast. That only compiles if their declared types already expose `Gamertag`, so `sender` is probably a `NetworkGamer` or similar and `theGamer` is typed to match. I'll confirm that when I build. If either were typed as `object`, the cast would be load-bearing and I'd have to keep it.

I'm removing only casts that are no-ops, and I'm not restructuring anything. The bullet spawns are repetitive, especially the five-way spread for gun 0, mirrored for each facing. Pulling the common spawn position into a local, or turning the spread into a loop, would shorten them further. But that changes the shape of the code, and it makes it harder to see that the offsets (+10, -10, -15, +5) and the 0-versus-10 argument for gun 3 are untouched. Keeping each call intact and dropping only the cast keeps the risk close to zero.

The same cleanup applies in the other places that show this pattern. In the tile-index calculation in `drawTrial`, the `(int)` truncation and the integer division by 100 must stay, because they produce the tile number. Only the outer float conversion is redundant, since `Vector2` accepts the int. In the sword swing, `sword_attack_timer` multiplied by 0.3768f promotes on its own. The sprite origins divide integer widths by 2 and pass the result to `Vector2`. That keeps the current integer halving, so odd widths still round down as before. In the lobby rectangles, the `(int)` around an expression that is already integer goes. In `get_totals`, I keep `(float)lifemax`, because without it `life / lifemax` becomes integer division and the ratio collapses to 0 or 1. Only the cast on `life` is dropped. In the damage code, `damage * 0.85f` and `this_damage * 1.5f` promote to float inside the outer `(int)`, which must remain. `R.Next(-3, 4) * 0.1f` is likewise unaffected.

The edge cases are all about keeping exactly the casts that carry meaning. Those are every `(int)` truncation, at least one float operand in a division that must not be integer, and any cast that picks an overload. I need to check each removal against what the compiler will infer. In particular, the `Vector2` and `Rectangle` constructors must still resolve to the same overloads with int arguments.

For verification, a clean build is the main check. Beyond that, round-tripping messages through the handlers should give identical results. Equal `bodypos` values from the same packed halves, identical `gunrot` for sample bytes such as 0, 64 and 255, and the same owner `Gamertag` on spawned bullets would pin this down. The flag arc, cluster ring angles and tile indices for negative coordinates should also come out the same.